The V261 coordinate system wrapper still speaks the old V261 geometry vocabulary. Its Transform takes a V261 Matrix, its Frame returns a V261 Frame, and its IHasShape.Shape is a V261 IShape. It also gives no nullable answer to visibility queries. Callers written against the V4 contracts therefore cannot use a V261 coordinate system the way they use other V4 objects. The coordinate system wrapper should meet those contracts as V4 defines them, the way the V261 design body wrapper is being brought in line. That means taking and returning V4 matrices and frames, exposing the V10 shape, and reporting and accepting nullable visibility.

Today CoordinateSystemGeneral implements ICoordinateSystem with signatures built on OblaLio.Api.V261.Geometry. Transform unwraps a V261 Matrix before calling ITransformable.Transform on the subject. Frame wraps IFramedEvaluation.Frame in a V261 Frame. The explicit IHasShape.Shape is typed as a V261 IShape. For visibility there is a bool-returning read through VisibilityHelper.IsVisible, but the interface's nullable IsVisible/SetVisible pair has no explicit implementation. So once the interfaces follow V4, this class no longer satisfies them.

I keep the existing bodies and only retarget the types. Transform and Frame go to OblaLio.Api.V4.Geometry.Matrix and Frame, still using their Wrap/Unwrap and the same RemoteObject access and thread choices. IHasShape.Shape becomes OblaLio.Api.V10.Geometry.IShape and still just returns Shape. For visibility I add explicit IHasVisibility.IsVisible and SetVisible that forward to GetVisibility and SetVisibility. I need to confirm that those helpers exist with a bool? shape on this class or its base. A null should pass straight through both ways rather than being forced to true or false. I write the geometry types fully qualified so a V4 name never silently binds to its V261 twin.

For name lookup I put using OblaLio.Api.V4 inside the namespace, as the design body files do. That way V4 names should win over the file-level usings, though types declared in OblaLio.Api.V261 itself are probably still found first. That is worth checking for any name that exists in both. I also drop the usings that no longer serve, namely V261.Collections, AppFramework.Elements and Tool, and bring in OblaLio.Modeler. I need to check that nothing else in the class relied on them.

Other wrappers and the interface definitions must move together, and DesignBodyGeneral is already doing so. A test should pin down several things on a coordinate system reached through the V4 interfaces. Transform with a V4 Matrix should move the frame that Frame then reports, and Frame should come back as a V4 Frame. IHasShape.Shape should return the same object as Shape. Visibility should round-trip true, false and null.